In the simulated MainGame scene the free-roam music never actually starts, though in Unity its audio source starts on awake. Our tests only look at the music volume dropping during a villager talk, so a silent scene still passes. I want the music covered end to end. The free-roam track should be playing after load and duck during a talk. It should return to 0.4 when the talk ends, give way to the battle track when the player walks into an enemy group, and come back after running away. The get-item popup test should also drive the popup through the scripted commands.

Today the villager talk test does two jobs. It checks each line, portrait and name, and it checks the music: the "Manager AudioSource.volume" reading falls below 0.4 minus 0.25 during the talk and reads "0.4" once the talk closes. Volume alone proves nothing about playback. The scene builder gives the first AudioSource volume 0.4 and looping but never plays it, so Music_Manager can fade a source that is silent and the test cannot tell. Unity's Play On Awake would have started it, so the builder should call Play on that first source to match.

With the music really playing, I want it in its own test. The villager test keeps the dialogue checks, ending at stage 1 with no errors. A new test takes the Music_Manager's audioSource array from the Manager and asserts that source 0 is playing after two frames. It then enters Villager_1, presses E and checks the ducked volume. It steps through the rest of the talk and checks that the volume is back to "0.4". Next it leaves the villager and enters EnemyGroup_1. After one frame, source 2 should be playing and source 0 should not. Then it calls Fighting_Manager.OpenRunPanel and RunAway and waits a second, after which source 0 should be playing again and source 2 stopped. Holding the AudioSource references lets me check isPlaying directly; the print path only gives me the volume.

The edge I care about is the handover: both tracks must never play at once, in either direction. That is why each check pairs one source playing with the other not. The one-second wait after RunAway probably leaves time for any fade back. If it turns out too short, I will look at Music_Manager's timing rather than loosen the assertion.

The get-item popup test now calls UI_GetItem.AnimateGetItem through Host.Call with a sprite it loads itself. I would rather drive it with a "call" command naming the resource path, InventoryItemSprites/Milk, the same way the fight methods are called. I still need to check that the call command turns a path argument into a Sprite through Resources. Then the test asserts that the popup's SpriteRenderer holds the same sprite Resources.Load returns.